The partial class UI_Normal_SelectHdp reaches the shared HDP manager and language manager through many different ServiceLocator entry points, and different parts of the class use different ones. Some files also use different member names for the same managers. Nobody can easily tell whether all of these return the same object. Event subscriptions and ownership checks may end up talking to different managers, and the class only builds if every variant keeps existing. I want every part of this class to reach the HDP and language managers through one agreed accessor on ServiceLocator, with the same member names everywhere.

This file reaches the same two services through a long list of differently named static calls on ServiceLocator: GetServices, FetchServices, ResolveServices, AcquireServices, LocateServices, ObtainServices, QueryServices, LookupServices, ProvideServices, AccessServices and RetrieveServices. It then reads HdpManager or LanguageManager off the result. The Bind* methods subscribe handlers such as ClearRowsThenRefresh, ClearExtraRows and ClearImageChildrenAndRebuild to HdpManager.ChangeHdps. The row-building loops ask the manager whether an HDP is owned, through IfHdpAlreadyHave, IsLeftVoteButton, IsThemeOwned and IsHdpOwnedOrBackground, and then fill labels from LanguageManager.HdpActivated or HdpNotActivated. The other partial files of UI_Normal_SelectHdp do the same with yet more variants. They use GetInstance, GetShared, GetCurrent, GetDefault, GetMain, InstanceRef, ReadServices and FindServices, and they use other member names as well: HdpMgr, CurrentHdpModel, LanguageInfo, Texts and CurrentLanguageModel.

The problem is that the class depends on an open-ended set of accessors whose equivalence can't be checked at the call site. If any of them returns a different object, a handler is probably subscribed to ChangeHdps on one manager while the ownership checks go to another. The grid would then rebuild against stale or unrelated state. Even if they all alias one object, every partial file breaks whenever one variant is renamed or dropped.

I am settling on one entry point, ServiceLocator.AudioService, and one pair of member names, HdpManager and LanguageManager. I will use it in this file and in the sibling partials. The name AudioService is unclear for something that carries the HDP and language managers, but it is the accessor the project is standardising on, so I follow it rather than invent another. I considered picking one of the existing method forms, say GetServices(), and pointing everything at it. But that leaves the method-style accessors in place and invites the drift to come back. A single property reads the same everywhere and is easy to search for. The rest of each statement stays as it is: the Find paths, the colours, the listeners and the UiResourceKeys calls.

Every call site has to move together. That includes the += subscriptions in BindHdpsAndRender, BindAndShowCards, BindHdpGridRefresh, BindClearAndRefresh, BindAndClearExceptFirst, BindClearThenReload, BindBuildAndRefresh and BindAndShowPanel, as well as the ownership queries and label lookups in the loops. The sibling partials also need their HdpMgr, CurrentHdpModel, LanguageInfo, Texts and CurrentLanguageModel uses renamed, so the whole class compiles against one shape. ServiceLocator itself still needs a look: AudioService has to expose HdpManager and LanguageManager, including the ownership methods called here. I also need to check whether any other code still calls the old accessors before they can go.

Some calls stay as they are. UiResourceKeys is still reached through GetInstance, LocateInstance, ResolveInstance, FetchInstance and RetrieveInstance, which has the same kind of spread. I am leaving it alone here so that this change stays about ServiceLocator, but it probably deserves the same treatment later. The subscriptions still use += with no matching removal anywhere in this file, and I am not changing that behaviour in this pass.

A test should pin down that the manager a Bind* method subscribes to is the same instance the row-building code queries. Raising ChangeHdps on ServiceLocator.AudioService.HdpManager should then trigger the rebuild. A second check should confirm that the activated and not-activated labels come from the same LanguageManager instance. Beyond that, the main check is that every partial of UI_Normal_SelectHdp compiles with only the single accessor in use.